The quick-entry test that enters a two-line invoice (2 × 40 and 1 × 20, VAT code 1) repeats, almost line for line, the steps the invoice report tests already use to drive the "Facturatie (VK)" ribbon button and fill `FacturatieEditNew`. When the form's fields or behaviour change, both copies have to be fixed, and they have already begun to drift apart, for example in how they wait for the form to open. I want the entry steps to live in one place that both tests use. The invoice test must keep checking the same total and the same stored row.

Today `EnterInvoice` does everything itself. It clicks the ribbon button and gets the form through `Ui.OpenForm`. On the UI thread it then sets the firma lookup and fires its validating and validated handlers through reflection. It polls until `factuur.Firma` is filled, adds two `FactuurArtikelsVM` lines and validates quantity and price, recalculates, reads `inclusiefSpinEdit`, and presses accept. `FacturatieRapportenTests.Invoice` runs the same sequence, with lines given as (article, quantity, price, VAT id) tuples. It differs in two places: it finds the form by waiting on `Application.OpenForms` for one that is not disposed, with `Seen(boxes)` as the diagnostic, and it does not read `inclusiefSpinEdit` but returns 0 from the UI-thread block.

The cause is plain duplication. The sensible seam is the part both tests share: open the form, fill it, total it, press save. After that the two tests diverge. `Invoice` takes the newest invoice by `Nummer`, while `EnterInvoice` needs the single row for the klant with a non-null `WebApiResponse`. So I split `Invoice` into an internal static `Enter` that returns the form and the total, and keep the waiting and lookup in each caller. I could make `Invoice` itself return the total, but that would force one lookup rule on both tests, and the lookup is exactly where they differ.

The total has to be read inside the UI-thread block before `acceptButton` is clicked, because the form is then disposed. So `Enter` returns it from that block and no longer returns 0. `EnterInvoice` passes `(null, 2m, 40m, 1)` and `(null, 1m, 20m, 1)`. I still need to check that the shared loop builds a line with no article the way the old code did: `IsNew`, an `Omschrijving`, `BTWcodeVoetenId` from the VAT argument, and `Volgorde` taken from the current count. Otherwise the total could shift. The test also moves to the `OpenForms` wait. That is probably more tolerant if an earlier form is still closing.

Once this is done, the `Call` helper and some usings in the invoice test file may have no users left, which needs a look. Both suites should still pass. The invoice test's comparison between the returned `inclusief` and the stored row is what shows the shared entry gives the same result as before.